On the law-enforcement tab of a criminal case, the incoming and outgoing document lists should show their own documents, separate from the proceeding lists. Documents opened from those lists must carry the same "incoming" or "outgoing" caption that proceeding documents already get. Today they would show only the default caption.

Right now the document editor view model sets Kind from the document type and gives a caption only for ProceedingIngoing ("Входщий документ") and ProceedingOutgoing ("Исходящий документ"). Any other type keeps the default DisplayName. I am switching the law-enforcement tab's Outgoing/Ingoing lists to LawEnforcementOutgoing and LawEnforcementIngoing, so that those documents stay separate from the proceeding ones. Without a matching change here, editors for the new types would lose their caption.

I considered mapping the type to a direction some other way, but the minimal and clear fix is to widen each branch. The incoming branch accepts both incoming types, and the outgoing branch accepts both outgoing types. The common type still gets no caption. Kind still comes from documentType.ToString(), so it differs between proceeding and law-enforcement documents, and saving and loading probably rely on that. The repository side still needs a look. A test should check each of the four directional types for its caption, and check that the common type keeps the default.